When a second Windows user launches the scanner while another user's copy is running, startup throws an access-denied error instead of quietly behaving as a second instance. It should recognise the other copy, activate it when asked, and exit cleanly.

Right now the coordinator creates the named mutex `Global\FendaNiaScanner.PrimaryApplication.2026` with `new Mutex(true, mutexName, out var ownsMutex)`. When it does not get ownership, it disposes the mutex and goes down the second-instance path. That works within one session. But a global mutex created by another user can carry access rights the current user lacks. In that case the constructor throws `UnauthorizedAccessException`, `ownsMutex` never gets a value, and the exception escapes. So instead of being treated as a duplicate, the launch crashes.

I'll catch that specific exception around the constructor and treat it the same as "someone else owns it": call `NotifyPrimary()` when `activateExisting` is set, then return null. I'm not widening the mutex security or switching to a local name, because that would change the single-instance scope. Whether `NotifyPrimary` can open the activation event across users still needs a look, since it may hit the same access problem. A test should pin down that an access-denied mutex yields null and does not throw.